The report card business layer does not build. The scholasticMaster class is declared in several source files, and many of them repeat the same list properties. I want it to compile as one class spread over those files, with each property declared once and no existing method losing access to it.

Each report card file opens its own public class scholasticMaster in BusinessLayer.Reportcard.API. The compiler sees duplicate type definitions and duplicate members, such as objScholasticStudentsMarksList, objStudentsMarksList and objRemarksList. I could merge every method into one file. Marking each declaration partial is the smaller step and keeps each file's region and doc comments intact. Any file that still lacks the modifier would break the build again, so I need to check them all.

The harder part is the properties. Each one has to survive exactly once. objDisciplineMarksList and objGradeSubjectMarksList stay in the "Report Card For Final" region. objStudentsMarksList, objRemarksList and objSchoolMasterList stay in "Captureing Marks". The last file's comment describes four instance lists, so the two scholastic lists and the compile lists probably live there, but I still need to confirm that. The header, coscholastic, result and numbered marks lists also need a single home. A clean build and the existing callers are the check that nothing was dropped.